Each time a label's details are formatted or counted, the label control creates an EtiquetaNegocio for the logged-in store and never releases it. The same happens in the MGV6 and MGV7 controls. Whatever it holds piles up as labels are drawn. These objects should be released once they are no longer needed.

In FormataDetalhesSemLinha and ContaLinhasDetalhesEtiqueta, the code builds an EtiquetaNegocio from InformacoesMGV.LojaLogada.CodigoInt and then leaves it for the garbage collector. Since the type can be disposed, it probably holds a data connection or similar handle. These methods run for every label shown, so undisposed instances add up. The MGV6 control has the same pattern in both methods. It also leaves the controller used for SelecionaDetalhesEtiquetaPorEtiqueta undisposed, so that call site gets a Dispose right after its last use.

In these two methods I call Dispose right after construction instead of wrapping the whole body in a using block. The code further down in each method probably doesn't use the instance, so a using block would only add nesting. I still need to check the rest of each method body. If anything there does call the instance, the Dispose has to move after that call.

A test should show that formatting and counting still return the same lists, in the same order, for a label with details. It should also show that repeated renders no longer leave instances undisposed.